Deleting a hand book row by a filter on a text column does not work when the value has an apostrophe, such as a post named "Обв'язувальник". The filter values are pasted into the DELETE statement as they are, so the quote breaks it. The row should be deleted using the value exactly as given, and the other rows of the firm should stay.

At present DeleteHB (in IZrpInit) builds its WHERE clause by appending " AND key = value" for each pair of the filter dictionary. Each value goes into the SQL text unquoted and unescaped. A numeric FIRM happens to work, but a text NAME either is not quoted at all or, if the caller quotes it, breaks on an inner apostrophe. I'll switch each condition to a named parameter ":key". The values get bound through AddValues with the table name, so they are probably typed from the table's column metadata. The column and table names go through Name(...). That beats escaping quotes by hand, because it also covers typing and whatever Name does with identifiers.

One edge case: the parameter name is the filter key itself, so keys must be plain column names. That holds for the callers I know of, but it still needs a look. I'll add a test that seeds ZRPHBPOST for a dedicated firm with two rows, one of them "Обв'язувальник". It calls DeleteHB with FIRM and that unquoted NAME, then checks that only NUM "2" remains, so "2/1" comes from MIN(NUM) and COUNT(*).